The first level has been renamed from "L1" to "Level01", but the tests still ask the profile for "L1". They also still expect audio clips named "L1_music" and "L1_ambient". The tests need to use the level's current name, or they stop testing anything real.

This audio test goes from the main menu into the first level. It asks ProfileManager's profile for the level statistic under "L1" in GameModes.Normal and loads it through LevelManager. After the state is set to Start, it checks that the music clip is "L1_music" and the ambient clip is "L1_ambient". The level is now identified as "Level01", and its clips probably follow that name. So the lookup and the clip-name checks should all use "Level01". The menu's "Main_menu_ambient" check and the music-volume check stay as they are.

I keep the rename to the names themselves and do not add a shared constant. Many fixtures pass the literal directly, such as the creep ability tests, the deck bar helpers and the win-statistic test, and each has to move to "Level01" at the same time. Doc comments that mention L1 should follow so they don't mislead. Helper method names like LoadL1 can stay. The test should still show that the renamed level loads to GameStates.Ready and plays clips named after it.